Several local variables in the layer-parameter code have names that say nothing about what they hold, or break C# naming conventions. Examples are a MemoryStream named Stream, a window collection named ret, and scraps like tp, temp1 and conn_Count. This makes the deep-copy and window-lookup logic harder to read and maintain. The names should be cleaned up to be descriptive and conventionally cased, with behaviour unchanged.

In this file the deep copy serializes the dictionary into a MemoryStream, rewinds it and reads it back. That stream is named Stream, which is Pascal-cased like a type and shadows System.IO.Stream when reading. I'll rename it to stream. The window lookup puts Application.Current.Windows into ret and then sets isFound = false a second time right after declaring it with that value. I'll name the collection windows and drop the redundant assignment. The later logic, which depends on isFound, still starts from false, so nothing changes.

This is a naming pass across the LayerParam code, so the sibling files get the same treatment. That includes tp, selectTechnic, ltTech, temp1, layerParamDialog and strcmdSendParamFilePath. In LoadPressureConverter, strGP is always empty, so I can remove it and inline the "Punch[" prefix without changing the matched keys. No test should see any change. What matters is that it compiles and that deep-copy round trips and window lookup behave as before. I'll check that each rename covers every use inside its scope.